Several mech weapon behaviours are off, and the mech tests currently accept them. Stepping up through the weapons onto one that refuses selection leaves the index naming a weapon that is not actually selected. Wide-barrel shotgun pellets all leave from the muzzle instead of being spread around it. A magazine swap finishes about a second early. The rocket pod's first shot comes from its centre rather than the left tube. A mine can deal its damage more than once when frames are long. The tests should pin down the correct behaviour for each, so players get the weapon feel they expect.

Stepping up through weapons currently works like this: SwitchWep(bool) computes the next index with wrap-around and then calls SwitchWep(wepNum). If that call refuses the weapon, wepNum is still left on the refused index, so the HUD and later steps go wrong. I'll check after the call whether selectedWep equals wep[wepNum]. If it doesn't, I'll step again in the same direction and return, so the switch sound plays once, from the call that settles. Walking all the way round should come back to the weapon already selected and stop there, though I still need to confirm that the current weapon is never refused. The test steps up from weapon 3, expects RocketPod on screen, and expects wepNum to be 0.

The gun has three more bugs. First, for wide barrels the code moves and rotates Spawn, but it restores it before PseudoInstantiate reads Spawn.position, so every pellet starts at the muzzle. I'll capture the offset position before restoring it. The Saiga test then counts active projectiles whose startpos lies widebarrel away from the muzzle, and expects five of them. Second, ReMag ends when remagProgress reaches 1 instead of 0, so the reload finishes a second early. The Groza test must no longer see "Groza:30/3" within the first window, and must see it after a few more runs. Third, seqbarrels comes from GetComponentsInChildren, which includes Spawn itself, so the first rocket leaves from the centre. I'll filter Spawn out. The pod's muzzle flash also sits under Spawn and would count as a barrel, so the scene builder needs to reparent it to the pod. The test checks that the first rocket starts 0.15 from the centre, which is the left tube.

The mine is trickier. When time is sped up so that one frame holds several physics steps, its damage seems to land more than once. ProjectilePool.Update loops forward over destroyObjs while entries can drop out, which probably skips or double-handles items, so I'll iterate it in reverse. The exploding code itself probably needs a guard as well, and I still need to look at that. The test raises the speed with repeated Equals taps while T is held, moves the target in, and checks that the mine triggers and that hull ends at exactly 67/100. It then resets the speed so later steps are unaffected.

The shorter run counts in the mine section follow from the faster clock. The rest of the test flow stays as it is.